The time-checking form has two problems. When a row fails more than one date rule, such as an order date after the start date together with start and end on different days or too short a duration, the result column keeps only the last message. When one step fails, for example an insert into the per-machine table, a missing table while filtering errors, filling the grid, or loading the staff list, the next attempt can fail as well. I want every failed rule kept in the result. I want each failure reported once, with the same action working normally on the next try.

In the date check, `ketqua` is built first from the order-date rules ("-Ngày chỉ định > ngày bắt đầu", "-Ngày chỉ định > ngày kết thúc"). The later rules then assign it outright: `ketqua = "Thiếu thời gian: " + phut_lam` and `ketqua = "Ngày BĐ khác ngày KT"`. A row that breaks an order-date rule and also a duration or same-day rule therefore loses the earlier text. I will make those two assignments append, using ", " as the separator when `ketqua` already holds something. I am not reordering the checks. Appending keeps the messages in the order the rules run, and clean rows keep the bare message they get today. The log line written to `richTextBox_log_loi_bn` after the different-day rule prints `ketqua`, so it will now include the prefix. That seems correct to me.

To pin this down, I extend the existing date test. I set `ngaychidinh` to the next day for ID004 and ID008 in the per-machine table, press `btn_kiem_tra_ngay` again and dismiss the "phát hiện" prompt. I then expect ID004 to read "-Ngày chỉ định > ngày bắt đầu-Ngày chỉ định > ngày kết thúc, Thiếu thời gian: 10". ID008 should read "-Ngày chỉ định > ngày bắt đầu, Ngày BĐ khác ngày KT". Note that ID008 only breaks the start-date rule, because its end falls on a later day. The exact strings make sure both the separator and the order are checked.

The second concern is recovery after an error. When a query or insert throws, the form reports it, but the connection or reader is probably left in a state that breaks the next run. That would explain why a failed insert can be followed by a cascading EL_11 from the grid fill. I will go through the paths involved: the insert into the per-machine table, the error filter (`btn_loc_loi_all`), `dua_ra_dataGridView`, the staff drop-down (`cbo_ten_bs_all_DropDown`) and the name lookup on `txt_ma_bs_all`. In each, cleanup must run whether or not the work succeeds. I will also stop the first failure from triggering further error boxes downstream. I prefer cleanup that always runs over adding extra checks before each query, because the failures come from the database (an over-long department code, a missing table), and those cannot be predicted reliably in advance.

Edge cases matter for the tests. Setting `makkn` to 'K004' must show a "*LỖI INSERT 2*" message and no EL_11. After that, a normal load must still work. Dropping the per-machine table during a filter must give exactly one "LỖI KHI LỌC LỖI EL_12" message, and pressing the button again must give none. The grid must be handled the same way, ending with 16 rows. The staff drop-down with `dmnhanvien` missing produces two messages, the first captioned "THÔNG BÁO" and the second without a caption. A later drop-down must then fill normally, and typing 1006 must resolve to "ĐỖ THỊ HOA", with "Vũ Văn Giang (1005)" in the items.

The surgery save path also needs a test. When `ngayduyetmo` is later than the start time, saving must show the approval-date error and then "CẬP NHẬT THÔNG TIN KHÔNG THÀNH CÔNG. MÃ: E001". The doctor change must not be stored, so `phauthuatthuchien.manv` for PT601 must stay 1003 even after the code was changed to 1004. The cleanup block resets both the surgery times and that doctor code.

Other forms share the same patterns. These include the staff-swap form, the patient check with a wrong drug column, and the revisit view with a missing `donthuoc` table. They get matching fixes and tests. One of them is a duplicated `so_loi++` in the patient check, which inflated the error count.